The Job 5 test for procSetup checks password storage only for the MSLogin/MSPassword settings and the SQL_ConnectionString they feed. The second database connection, with its own login and password in the INI, has no such check. The test should instead prove, for that connection, that a plain password written to the INI gets stored encrypted, is removed from plain form, reads back correctly through DeCrypt, and reaches its connection string together with the login.

Today the test writes OrdersFolder, MSLogin and MSPassword through SetParamINI and runs procSetup. It then checks that the XML file holds no trace of the plain secret, that an MSPasswordC element exists and decrypts with strPasw to the original, that MSPassword is blank, and that SQL_ConnectionString carries the Password and User ID. The second connection, DpSQL_ConnectionString, goes through the same encrypt-and-clear path with DpLogin, DpPassword and DpPasswordC, and nothing pins its behaviour down. I am moving this test to that connection.

One wrinkle is state. The INI file lives in AppDir and persists between tests and runs. A DpPasswordC left over from an earlier run could make the assertions pass even if procSetup never encrypted anything. So I call DelParamINI("DpPasswordC") first. That way the element the test finds is the one procSetup just wrote. The MS variant never guarded against this, which is probably fine for it, but I don't want the same weakness here.

The Dp connection string probably uses ODBC-style keys, so the test reads Pwd and Uid through GetParamString rather than Password and User ID. I should check that procSetup builds DpSQL_ConnectionString with exactly those key names. I also use a distinct login, "dp_user", so a match can't come from the other connection's settings. The test should pin down five things: the plain text is absent from the XML, the DpPasswordC element exists, the encrypted value round-trips, DpPassword is cleared, and the login and password both land in the connection string. I update the Job 5 comment to name DpPasswordC.